The registry helper that registers and clears our COM classes is hard to follow because its names do not match what they hold or do. The GUID constant is called a ProgID, but it is really the type library id. In COM a ProgID is something else, the "assembly.object" key, which this same code also writes. The two methods that build class entries are numbered rather than named, so you have to read their bodies to know which one writes the ProgID key and which writes the CLSID key. Please give these clear names. Registry behaviour must not change at all.

Right now the helper keeps a private constant named progId that holds "3A5E429D-67AB-4269-B76F-3AAC4E75DA09". Its own doc comment calls it the type library id. It is used in two ways. First, when clearing with withAdmin, it builds the paths to delete under TypeLib and WOW6432Node\TypeLib in ClassesRoot, and under the ClickToRun TypeLib classes path in LocalMachine. Second, in interface registration it is written, wrapped in braces, as the default value of each interface's TypeLib subkey, next to a Version of "1.0". So the value is a type library GUID from start to finish.

The name causes trouble because this file also builds real ProgIDs. AddClassNode1 creates the key "<assembly>.<object>" under SOFTWARE\Classes in CurrentUser. Its doc comment calls it the ProgID node, with "DalbeRex.QuavilorEmail" as the example. Anyone looking for where the ProgID comes from will reach for the constant first and be misled. The numbered methods make it worse. AddClassNode2 writes the CLSID node under SOFTWARE\Classes\CLSID, the mscoree.dll entry whose Class, Assembly, RuntimeVersion and CodeBase values repeat under a version subkey. Nothing in "1" and "2" tells you that.

I'm going with plain renames: typeLibId for the constant, AddProgIdNode and AddClsidNode for the two methods. I considered two other options. One is to leave the names alone and strengthen the comments. But the comments already describe things correctly, and the names still contradict them, so more prose won't fix it. The other is to fold both methods into one "add class" routine, since AddClassEntries always calls them together. They write different trees with different values, though, and keeping them apart matches how COM sees a class: a ProgID pointing at a CLSID, and a CLSID describing the server. Merging would also touch behaviour, and I want none of that here.

The GUID string, the registry roots, the subkey paths, the argument order and the value names all stay exactly the same. This matters because clearing has to find keys that earlier versions of the tool already wrote. Changing the GUID or a path would strand old entries on users' machines. The constant and both methods are private, so no other class can reference them by name. I still need to search the file for every use so nothing is left pointing at the old identifiers. The doc comment on ClearClassEntries mentions AddClassNode1 by name when it explains how the ProgID key is built, so it needs the new name too. The summary on the constant already says "type library id" and can stay as it is.

Part of this same cleanup probably touches other short or opaque local names elsewhere in the tool, such as the SQL Server default-options builder. That is independent of the registry code and carries no shared state with it.

Since nothing should behave differently, a test should capture the exact writes and deletes rather than the names. After registration, the interface's TypeLib subkey should hold "{3A5E429D-67AB-4269-B76F-3AAC4E75DA09}" as its default value, with Version "1.0". The ProgID key should be "<assembly>.<object>" under SOFTWARE\Classes, with the full type name as its default value. The CLSID key should sit under the uppercased guid. Clearing with withAdmin should delete the same three TypeLib paths. If the registry access can be faked, comparing the recorded operations before and after the rename is the most direct check.